Doubles stored in separator-delimited strings break on machines whose culture uses a comma as the decimal mark. With ',' as the separator, a value like 1.5 is written as "1,5" and reads back as two fields. Writing and reading doubles should round-trip correctly regardless of the machine's culture.

SetElementDouble currently calls val.ToString() with the current culture. Under a culture such as pt-BR it writes 1.5 as "1,5", and when the separator is ',' that becomes two elements. The reader in the first hunk calls Convert.ToDouble(val), also with the current culture, so even an intact "1.5" could be misread. Any failure there yields 0, so the corruption passes silently. I want the writer to always use InvariantCulture, which can never produce a comma. The reader should use InvariantCulture when sep is ',', since that is exactly the case where a comma decimal cannot be part of a field. For other separators I keep the current-culture parse, because existing data written with other separators may rely on it. Switching reads globally would probably misparse that data.

One gap remains. For other separators, what the writer produces and what the reader expects can differ under a comma-decimal culture. I should check whether SetElementDouble is ever used with another separator. A test should set CurrentCulture to a comma-decimal culture, write 1.5 with SetElementDouble and read it back with sep ','. It should confirm the result is 1.5 and that the field count does not grow.